Importing an address map file that has a malformed line (one without a tab) has no test that fixes its outcome. The wanted outcome: entries before the bad line are kept, nothing after it is imported, stored registers are left alone, and the user sees one error message.

The address map import sits behind metroButton4 on mainForm. It reads the file picked in the open dialog and splits each line on a tab into a name and an address. A line with no tab probably fails when the second field is read. That failure probably lands in a catch that reports "Error: Could not read file from disk." with the exception text after it, which is why I check only the start of the message. I don't want to change the import to skip bad lines or roll back everything. The useful thing is to pin down what a user actually gets: a partial import that stops at the first bad line, and a clear message.

The test stores a register first (address 5, data 9) so it can show the import does not touch the register table. It writes a three-line file with the bad line in the middle and supplies that path through Ui.FileToOpen. It then checks three things: getAddress holds only "first.name", so "last.name" after the bad line is never reached; the register still reads 9; and exactly one message was raised.